The GetHashCode implementation in this PAConfig.ViewModel comparer stores user hashes in locals called hashproductName and hashproductDisplayName. That naming looks copied from a product example and misleads readers. The locals should say what they hold, matching the other comparers, with hashing behaviour unchanged.

GetHashCode returns 0 for a null object. It hashes Username and DisplayName, letting each null field count as 0, and XORs the two results. The values are right, but the locals are named hashproductName and hashproductDisplayName, and nothing here concerns a product. The neighbouring comment already talks about the DisplayName field, so the names are the one part that misleads. I'm renaming them to hashUserName and hashDisplayName and changing no logic. The null checks and the XOR stay as they are, so every hash comes out the same and consistency with Equals is untouched.

The same leftover naming turns up in other comparers. Two more ViewModel comparers hash only the user name, and I'm renaming their locals to hashUserName. A comparer in PAConfigModel.Services hashes ProjectName, and its local becomes hashProjectName. These are pure renames of locals, so no test should need to change. The existing comments, that equal names give equal hashes and that null fields don't throw, still hold for them.